Hero 2's rocket skill does not work in this game. The rocket still relies on pieces that belong elsewhere. It reads its score box from an in-game UI component and only reacts to hitting traps. Its explosion sounds come from an asset bank this game doesn't use. It may not even build, because it uses a damage value and score text it never declares. Its flight also ignores where the hero is. The rocket should fly along its path as placed on the hero and explode on enemies. It should show any score through the game controller and play Hero 2's own sounds.

At present the rocket copies `_path.wps` straight into `crrPath` and flies along those points. `OnTriggerEnter`-style handling looks up `UIIngame` on the "GameController" object to place the score text. It only treats a hit as real when the other object has a `TrapController`. The two explosion branches, split on `damage == 30f`, play `GameAssets` clips. The code already reads `damage` and `textScore`, but the class doesn't declare them. That probably means the file doesn't compile, and the skill code has no way to set them.

The path rides with the hero, so its waypoints are local to the path object. Using them raw sends the rocket toward points near the world origin. I convert each waypoint with `_path.transform.TransformPoint` once, when the path is copied. Everything after that, including the 180-degree check, then works in world space. I'd rather not parent the rocket to the path: the rocket would then move with the hero mid-flight, which isn't wanted. I declare `duration`, `damage` and `textScore` as public fields, with `textScore` defaulting to empty, so no score is shown unless the caller sets one.

For hits, there are no traps in this game. What matters is enemies, so I gate on `Herocontroller.IsEnemy(other)` and then take the `UnitParent`. Anything that isn't an enemy yields null and falls through, so the end-of-path explosion still happens. I still need to confirm that `IsEnemy` exists with that signature. `Gamecontroller` must also expose `textPointBox` in place of the UI class. The sounds switch to `MusicControlGameplay.Instance.hero2_espAtk` for the 30-damage case and `hero2_skill2` otherwise. Both branches keep the same `BoomRocketSkill2` animation and unit scale. Whoever fires the rocket has to set `duration` (0.3, 0.25 or 0.2 s) and `damage`, which probably means touching Hero 2's skill code.

A test should move the hero away from the origin, fire, and check that the rocket's waypoints equal the path's world positions. It should check that touching a non-enemy doesn't set `isCollision`, and that an enemy hit does. It should confirm that damage 30 plays the stun clip and other values play the skill clip. Finally, it should check that an empty `textScore` spawns no point text.